Getting a readable info string for an entity reference means calling the formatter class as a static helper with the entity passed in as an argument. That is clumsy at every call site. Callers should be able to ask the entity itself for its object info, with the same output as today.

ItemInfoFormatter is a plain public class that holds only constants and static members. EntityObjectInfo takes an EntityRefBase and returns an empty string when it is null. Otherwise it returns the formatted info entries, or "(Object info not available)" when no fields are filled. The need is ergonomic: callers want entity.EntityObjectInfo(). The natural way is to make the class static and mark the parameter with this, which turns the method into an extension method. Static call syntax keeps compiling, so existing callers need not change. I could add an instance method on EntityRefBase instead, but that would move formatting logic into the entity type, and the class is already a collection of static helpers.

An extension method can be called on a null receiver, so the existing null check still matters. It keeps null giving an empty string rather than throwing. A static class cannot be instantiated, so I should check whether anything news it up or derives from it. Call sites in other files probably switch to extension syntax. A test should cover all three cases with extension syntax: a null reference gives an empty string, an empty entity gives the not-available text, and a filled entity gives the "; "-joined entries.